The round-scoring and standings code is hard to follow because its working variables have vague or unclear names. In the per-round cell filling, the sorted copy of the players is called "temporary". In the overall standings, the per-player round-win counts and running score totals are called "nums" and "tothe". The handler for the player checkbox is prefixed like an event rather than a handler. I want these named for what they hold or do, so the scoring logic reads clearly and is easier to review. Scores, winner marks and standings must come out exactly as they do now.

In RoundEntry, the scoring step copies the players into a list named `temporary` and sorts it in descending order by the round's score. It counts the leading tied entries as `winers` and, when the round is not a tie, subtracts the top score from everyone, collecting the total deficit in `tile`. When the round is not a tie, the winners receive `tile`. Each cell is then filled in the original player order, and a player is marked as a winner by their index in the copy. The list holds the same player objects, so every subtraction through it changes the real players' scores. The name hides that this is the sorted view that ranking depends on, so I will call it `sortedPlayers`.

In MainFlow, the standings code keeps two per-player arrays. `nums` counts how many rounds each player matched the round maximum, and `tothe` sums each player's scores. I will rename them `roundWins` and `totals`. In the same loop, `max` is set by indexing `Players[p].RoundScores[i]` again, although that value is already in `val`. Using `val` reads better and gives the same number.

The checkbox handler `EPlayerSelected` looks like an event, which clashes with the real events it is subscribed to, such as `ECheckedClicked`. I will rename it `PlayerSelected` to match `PlayerRemoved` and `PlayerAdded`. Its subscription in the setup code must change in the same step. The method is private, so probably nothing outside the class refers to it, but I still need to check the project for other references.

Every other edit is a rename of locals or the `val` substitution, so no serialized fields or outside callers are affected. I am deliberately leaving the logic itself alone, including the mutation through the shared player references, so that this stays a pure readability change. A test should check that a round's cell values and winner flags stay the same for a clear winner, a tie at the top, and a full tie. For example, scores 10, 4 and 2 should still give the top player 14 with one winner. It should also check that the Wins counts and the leading players in the standings do not change.